The main window code no longer builds against the current emulator core and host APIs. Its calls use argument names, overloads and enum members that do not exist any more: state loading, movie playback setup, pausing, screenshot pixel formats and library filtering. Bring these call sites back in line with today's APIs so the frontend compiles again. Movie playback, end-of-movie resume, screenshots and returning to the library must behave as users expect.

Several call sites in this window are out of date. Movie start loads the embedded state with `_machine.LoadState(stream, _gameId, allowStale: false)` and inspects a returned error list. `MoviePbusSource` is built by wrapping `_machine.PbusSource`. The end-of-movie path calls `PauseEmulation(pause: false)`. Screenshots assemble into a `PixelFormat.Rgb888` buffer. Leaving for the library calls `ApplyLibraryFilter(reset: false)`. The sibling partial files have the same kind of drift, with parameters such as `muteAudio`, `selectFirst` and `resetEmulation`. The current signatures use `showLibrary`, `showGameView` and a parameterless `ApplyLibraryFilter`, so I'm aligning everything to them rather than adding compatibility overloads that would keep the old names alive.

For the movie start I call `LoadState(stream, _gameId)` and drop the error-list check. I still need to confirm how `LoadState` now reports a bad state, probably by throwing. The surrounding code expects `InvalidDataException` on invalid start data, and `MovieFile.Begin` still returns errors that I keep checking. Playback now replaces the live source instead of wrapping it, so I update the comment. I should check that stopping the movie puts the live input back. The screenshot buffer moves to `Bgra8888`, the same format the GL probe uses for its CPU reference, which keeps `FrameAssembler` and `PngDumper.Write` consistent.

Tests should cover the following. A movie with a corrupt start state fails cleanly. Playback input comes only from the movie until it is stopped. The game resumes on live input after a movie finishes. A screenshot PNG has the expected colours, with no channel swap.